The printer test covering print task status stops at the aborted case. It does not say what GetPrintTaskStateInfo returns for a page id the printer has never seen, or what happens when the id is not a Guid. Both outcomes should be fixed by the test so callers can rely on them.

Right now the test aborts a task, asserts that GetPrintTaskStateInfo reports Aborted, and waits until status.CodePageId moves away from task.Id. Nothing checks the lookup with ids outside the printer's own. The intended contract is that an unknown but well-formed id counts as still printing, and a malformed one is refused. Without a test, a refactor could quietly turn the first into an error or the second into a status. Whether the module enforces this today still needs a look. If it does not, the test will show it.

I'm adding the checks at the end of the same test instead of a new one, because that test already has a live connection and handle. For the unknown page I use a fresh Guid in "N" format, which no real task can share. The test should assert ProcessedAndPrinting for it. For the bad id I use a free-text value, "page 7", and assert that it throws ArgumentException, not a status.